Single-choice list fields are treated as entity links. Their option text is never turned into the option ID on import, and their option lists and displayed values come back empty. List fields should behave as lists everywhere they are read or imported.

In the import path, after date handling, the branch that looks up a list value by option text and replaces it with the option ID at the same index runs only when `field.FieldType` equals `FieldTypes.EntityLink`. A genuine list field is stored with the `ListSingle` type byte, so it never enters that branch. It falls through to the generic CDATA-stripping assignment and keeps its raw text. The cause is a wrong enum member in the type check, not a fault in the matching logic. The fix is to compare against `FieldTypes.ListSingle`, and I apply the same swap in the fall-through condition that names the list type.

The same mistake appears in other places that are meant to mean "list field". These are the record-value conversion, the repository query that collects list-type field IDs, `GetValueOfListTypeFieldByID`, and the `SystemTables.Field` constructor. In that constructor, the list branch currently takes `EntityLink` fields that have list items, which probably hides the entity-field branch that follows. All of them need the same correction. A test should seed a list field and check three things: `GetFieldByID` returns its option entries, the value lookup returns the option text for a given culture, and the cached list-type keys include the field.